The crop rectangle setter accepts malformed strings: a value with a stray empty entry such as "0.1,,0.2,0.6,0.8" is read as four parts and applied as a valid rectangle. Such input should be rejected so typos aren't silently turned into a wrong crop.

The setter expects "left,top,right,bottom" as fractions of the frame and splits the incoming string on commas with StringSplitOptions.RemoveEmptyEntries, then throws ArgumentException unless exactly four parts remain. Because empty entries are dropped before the count, "0.1,,0.2,0.6,0.8" passes as four values, and the doubled comma is silently ignored. The same goes for leading or trailing commas. That is the bug: a malformed value is accepted rather than rejected.

The simplest fix is to split with StringSplitOptions.None, so every empty slot counts toward the length and the existing length check rejects it. I keep the check itself as it is, and I update the comment to say empty parts are kept, making that example five parts. A string like "0.1,,0.6,0.8" still splits into four parts with one empty. That empty part probably fails later when parsed as a number, which still needs a look. Tests should pin down that the doubled-comma example and a trailing-comma value throw ArgumentException, while a well-formed four-value string still works.